The SqlParameter locals in the view and module-view data code are misnamed, and the names do not match the stored-procedure parameters they bind. In the view load, the variable for `@vw_id` is named as if it were a view-control id, and the one for `@vw_vc_id` is named as if it were a module id. This makes the binding code easy to misread and easy to wire wrongly when edited later. The local names should reflect the parameters they hold. Runtime behaviour should not change.

In the view load routine that calls `sp_vwi_ViewLoad`, the local holding `@vw_id` is named `_LnkVc_Id`. The one holding `@vw_vc_id` is named `_LnkMdId`. The values are still assigned correctly: `vrpViewId` goes to the `@vw_id` parameter and `vrpViewControlId` goes to `@vw_vc_id`. So nothing is wrong today. The danger is a reader trusting the names and swapping them. `_LnkMdId` looks like it was copied from the module-view code, where `_LnkMdId` really does mean `@mv_md_id`.

I am renaming the locals so each name matches its parameter: `_LnkVw_Id` for `@vw_id` and `_LnkVcId` for `@vw_vc_id`. I am keeping the existing `_Lnk` prefix and underscore style so they sit alongside `_LnkUserId` and `_LnkType`. The parameter names, their types, their directions, the order they are added to the command, and the values assigned all stay exactly as they are. I considered renaming the SQL parameters instead, but that would touch the stored procedures for no gain.

The same cleanup applies in the module-view code. There, `_LnkMd_Id` holding `@mv_id` becomes `_LnkMv_Id`, and `_LnkuserId` becomes `_LnkUserId` to fix its casing. Each use of a renamed local has to change in every place it appears: where it is created, where it is added to the command, where its value is assigned, and in the save path where the output of `@mv_id` is read back into the entity. Because this is a pure rename, a compile plus the existing load and save checks should be enough. A test should confirm that view id and view-control id still reach the right parameters.